The hosted game scene leaves several HUD pieces half-built. The checkpoint's missions panel has no mission-tab prefab and no container to lay its tabs into, so it cannot list the missions. The pause menu has no missions panel at all, so a paused player cannot see their missions. The zombie HUD's brain meter is meant to pulse when a human is eaten, but its container has nothing to animate it. The scene should come up with both missions lists populated from the same tab prefab and with the brain meter able to pulse.

The scene builder attaches a UdMissionsPanel to the checkpoint's "MissionsPanel" child. It sets cpPanel and the continue button, but it leaves the panel's private missionTab and _missionPanel fields empty. The panel probably instantiates missionTab under _missionPanel for each mission, so with both fields null it either shows nothing or throws when the checkpoint opens. I will fill them the same way the other serialized fields are filled: SceneKit.Set with Resources.Load<GameObject>("UI/MissionTab") for the tab, and the transform of the panel's "Tabs" child for the container. That keeps to the existing reflection-based pattern and adds no new accessors to the component.

The pause menu's missions list is built the same way. It is a second UdMissionsPanel on the HUD's "PauseMissionsPanel" child, with cpPanel set to the same checkpointPanel and the same tab prefab and "Tabs" container. It gets SceneKit.Wire and is handed to the HUD manager through _pauseMissionsPanel. All of this has to happen before SceneKit.Wire(hudManager), in case wiring the manager checks its references.

For the brain meter, the HUD manager's _hudZombie holds a brainometerContainer GameObject. Its pulse probably drives an Animator, and that component is missing, so I add one after the manager is wired, the same way the flash overlay gets its Image. The controller asset, if any, still needs a look.

Tests should open the checkpoint and the pause menu and check that both panels have one tab per mission under "Tabs". They should also eat a human in zombie mode and check that the container's Animator is there and triggered without errors.